The installer tests do not check two things users depend on. Reinstalling over an existing livecutter.toml must keep the user's other settings, such as the [directos] section with their channel, and change only the modo_ia line. It must not replace the whole file. An unattended install on a machine with enough graphics memory (8 GB) should default to the "ia" mode, download the model through Ollama as a logged step, and write modo_ia = "ia". Both behaviours need test coverage so that upgrades do not lose configuration and capable machines get the AI mode without extra steps.

Today InstallsWithTheScriptThenOpensTheApp starts from an empty directory. After installation it checks that livecutter.toml, trimmed, is exactly modo_ia = "reglas". That only shows the installer can write a fresh file. Nothing checks what happens when a user already has a configuration, which is the normal case on reinstall or upgrade. CommandLineInstallsUnattendedWithASafeName checks the sanitised name and the missing shortcuts step. It never reaches the branch where the machine qualifies for the AI mode, so the model download goes untested.

For the first test, I create the target directory before running SetupForm and write a toml whose modo_ia is "ia" and which has a [directos] section with canal = "yo". The test machine probably ends up in "reglas" mode. So the assertion compares the whole file without trimming: modo_ia = "reglas" followed by the untouched section, with \n line endings and a trailing newline. Comparing the exact text, and not using Contains, means the test fails if the installer drops the other lines, reorders them, adds a second modo_ia line, or changes line endings. I keep the path in a local toml variable because both the setup and the assertion use it.

For the unattended test, I set NVIDIA_VRAM_MB to 8192 so that the installer treats the machine as having an 8 GB card, where "ia" is the default. I point OLLAMA_MODELS at a fresh directory so the download lands somewhere I can inspect and does not touch a shared cache. The child process started through Host.Mono probably inherits these variables. In the finally block I kill the process and clear NVIDIA_VRAM_MB, so later tests do not run as if a GPU were present. A comment on the variable explains why 8 GB matters.

The new assertions check three things. The log contains "##OK|7|Modelo", meaning step 7 reported success. The models directory holds exactly one file, checked with Assert.Single. The toml, trimmed, is modo_ia = "ia". Whether a real download is practical within the 180-second wait, or a stub Ollama writes that single file, still needs a look at the test host setup.